Frame detection for visual elements is wrong. An element only counts as a frame if it has contained visualisations. A Frame element with nothing assigned is missed, and other elements with that setting may be treated as frames. The compile step that adds late data for the application's visualisation frames should see exactly the real Frame elements.

Right now IsFrame returns true when _stContainedVisu is non-empty, so frame-ness depends on a property value and not on the element type. A Frame with no visualisations assigned yet is not a frame. Any other type that happens to carry a ContainedVisu string would be one. I want IsFrame to check _stTypeName == "Frame" directly. That matches what a frame is and what callers building the frame call tree probably expect.

Once a Frame can have a null or empty _stContainedVisu, FrameInformation can no longer call Split on it directly. I'll fall back to an empty string, which gives a VisualFrameInfo with no entries instead of an exception. A test should build an application with one Frame and one Rectangle, compile it, and check that the late language model has the frame call tree program, holds the frame data for F1's path, and has no second frame entry for the rectangle.